Each test class keeps its own copies of the same plumbing. One has its own day-number function, one a function that runs a parameterised statement and returns a value, and others open connections by hand. These copies drift apart. The shared test module should offer one way to run a statement and read back its value, and one way to get day numbers.

Today the shared module's Executer is a Sub that binds its ? parameters in order and calls ExecuteNonQuery, so it cannot hand back what a statement reads. That is why AnimalTests keeps a private Sql function, which is the same code but uses ExecuteScalar and returns the value. It also keeps a private Jour(Date), InventaireTests has Jour(n) for "n days ago", and RegieTests computes today with DateToJulien inline. I'll turn Executer into a Function that returns cmd.ExecuteScalar(). ExecuteScalar still runs INSERTs, so existing callers that ignore the result keep working, and it gives Nothing when the statement reads nothing. Keeping one name, rather than adding a second runner beside it, lets Sql simply disappear.

I'll add two Jour overloads. One takes a Date and wraps ClassDSADate.DateToJulien with the "dd-MM-yyyy" format and CInt. The other takes an Integer n and means today minus n days, so Jour(0) is today. Because Date and Integer are distinct types, the overloads do not clash. The callers in the test classes switch to the shared helpers. RegieTests' multi-row calls probably need their own helper under another name, since Executer's ParamArray takes plain values rather than one array per row. The existing tests that seed herds and read values back should pass unchanged.